After a rewarded video finishes, the lobby can reload before the reward has been settled, so it shows the old balance. While that reward transaction is running, the lobby's reload should be held back, so that it shows the rewarded balance once it finishes.

The advertisement bootstrap registers AdvertisementService as a single, externally owned instance behind IAdvertisementService, plus the popup presenter and controller per resolve. Nothing in the module tells the lobby that a reward is in flight, so its reload runs right away and reads a stale balance. The lobby already probably asks for an IGetLobbyBlockerService, so I am adding a blocker in the advertisement module. It is a flag plus one shared TaskCompletionSource. Every caller of wait() gets the same task until release() resolves it. When nothing is blocked, wait() returns a finished task at once. The blocker has to be registered with SingleInstance, because the advertisement code that calls block and release and the lobby that waits must share one object.

It is not ExternallyOwned like AdvertisementService, since nothing else owns it. Still to check: that the rewarded flow calls release on failure and cancel paths too, or the lobby hangs forever. Also check how the lobby's other blocker registrations combine with this one. Tests should pin down four things: wait returns immediately when not blocked; several waiters share a single task that ends on release; a second release does nothing; and blocking again after a release starts a fresh wait.